The "글머리 기호" (bullet) row shows no values, even though the list types of the compared ranges are collected for it. Its data is built and then dropped. The row should show the list type of each range, the same way the font-size row shows font sizes, so the comparison is complete.

Right now `mii.prow( "글머리 기호" )` is called and its return value is thrown away. Then a new `CArray` is filled with `ListFormat.ListType` from `rangeConte` and `Range1`, where each one is non-null. Nothing ever attaches that array to an item. A later statement reassigns `pp` for "문단아래 간격", so the list-type data is simply lost. The neighbouring rows, such as `mj` for font size and `mk` for paragraph spacing, keep the `TDivi` that `prow` returns and set its `ko_divi`. The fix is to follow that same pattern: hold the bullet row in a variable and assign `pp` to its `ko_divi` after both null-guarded adds. That way, if either range is null, the array simply has fewer entries, as it does for the other rows. The stale comment also has to be updated.

A test should check that the bullet row's `ko_divi` holds the list types of both ranges in order, `rangeConte` first. It should also check that the following spacing row still gets its own array and not the bullet one.